The settings window and the protocol helpers check every device reply against the packet-header byte, but each check writes that value as a bare 63. The date pickers repeat the same "yyyy-MM-dd HH:mm:ss" pattern inline, and the key filters spell Backspace as (char)8. Anyone who needs to change the header or the date format has to find every copy by hand, and a missed copy breaks acknowledgements or date parsing without any warning. I want the header byte and the date format each defined in one place and used everywhere. Device behaviour must stay exactly as it is now.

Right now the setup routine in this form sends sub-commands 0x12 through 0x17. After each one it reads a 64-byte reply and treats the reply as valid only if msg[0] is 63, msg[1] is 3, and msg[4] echoes the sub-command (18 through 23). Only the last acknowledgement sets the result that goes back to button_setup_Click. The protocol helpers use the same literal 63 in isPassedSetting, isPassedNewSetting, getPkgSum, getSamplesInterval and getSamplesDateTime, with their own second-byte and fifth-byte checks. When the form loads, both date pickers get the custom format "yyyy-MM-dd HH:mm:ss" as a literal. The owner and location key filters allow Backspace by comparing KeyChar with (char)8.

None of this is a bug today. The problem is that the header byte exists as many unnamed copies in at least two files. If the header ever changes, or someone has to find out where it matters, searching for 63 also finds unrelated numbers. A copy that gets missed turns one acknowledgement check silently false. The result is a "2-12"-style failure or a zero sample count, not an obvious error.

I will point every header comparison at one named application constant, AppString.pkgHead, and use it both here and in the protocol helpers. That way one definition covers them all. I considered adding a local constant in this form, but the helpers need the same value, so a private field would just move the duplication. I am leaving the other bytes as they are (the 3 or 31 in byte 1, and the sub-command echoes 18 through 23). The sub-commands differ per call, and the existing comment already ties 18 to 0x12. The date pickers will read a single dateformat value instead of two literals. Backspace becomes (char)Keys.Back. Keys.Back has the value 8, so the allowed character set stays exactly the same, and the intent becomes readable.

The important edge case is the constant's value and type. pkgHead must equal 63 (0x3F), or every acknowledgement and every download header will be rejected. It also has to compare cleanly against a byte, so a byte or an int constant both work. The dateformat value matters just as much. Right after the format is set, start_dt comes from Convert.ToDateTime on the picker's Text. If dateformat ever became something the current culture cannot parse, that call would throw during form load. So dateformat should stay "yyyy-MM-dd HH:mm:ss" unless that parse is also reviewed. The stop picker's text and the start-plus-interval comment depend on the same format.

Other code still needs a look. Other forms and the download path probably also compare against 63, or hard-code the same date pattern. Any such copies should move to the shared definitions too, or the cleanup only goes half way. I also need to confirm where dateformat is declared, so both pickers and any other user read the same value.

A test should pin the behaviour in place. It should feed isPassedSetting, isPassedNewSetting and getPkgSum a frame that starts with 0x3F, plus an otherwise identical frame with a different first byte, and expect acceptance for the first and rejection or zero for the second. getSamplesInterval and getSamplesDateTime should get the same two frames. A check on the constant itself should assert that it equals 63. For the key filters, a KeyPress with Backspace should leave Handled false. The form should load without a parse exception, and both pickers should show the expected pattern.